In the Less formatter, whether an operation's parts stay on one line is currently decided by the "format variable declaration in one line" setting, so the "format operations in one line" setting has no effect. Operation formatting should follow its own option, so users can set the two independently.

GetNewLineElements in this aspect provider checks two things: that the settings are Less settings, and a boolean option under NewLines. If both hold, it returns every child node of the segment except the first, which are the elements that get new-line handling. The option it reads is FormatVariableDeclarationInOneLineOption. That is almost certainly a copy-paste slip from the variable declaration provider, because this provider deals with operations and LessCodeStyleSettings.NewLines already has a FormatOperationsInOneLineOption. Because of the slip, toggling the operations option does nothing here, and toggling the variable declaration option also changes how operations are laid out.

The fix is to read FormatOperationsInOneLineOption with the same LearnableCodeStyleOption<bool> cast. The Less guard and the Skip(1) return stay the same. I should also probably check the other aspect providers for the same mix-up. A test should format a Less operation with the operations option on and the variable declaration option off, then with the reverse, and confirm that only the operations option changes the output.